The hub tests never check that the monitoring UI can load temperature history from the service. Today nothing verifies that asking for a one-hour window of HEX_TEMP_CS readings at 1-second density, in history mode, actually lands in the temperature view's data. We want a test that requests such an hour and confirms the expected historical readings appear. A regression in the history path should fail a test, not go unnoticed.

The existing tests in this class cover things like threshold changes: one waits until temperature.HiCritical becomes 38f and checks the CriticalHigh sensor value. None of them drives the history path. I want a fact that uses the same HubFixture, asserts the fixture started, and then sets a history read range on DataCollectionWrapperInterface for machine "m1", sensor 0, HEX_TEMP_CS, from 2024-01-01 10:00:00 to 11:00:00 at HEX_1_SECOND_CS density. It then switches dataMode to HISTORY_DATA_MODE. One unused using in the file is System.Globalization. I drop it and add System.Linq and the DataCollectionWrapper namespace for the enums.

The read is asynchronous, so I wait on historyReadCompleted with HubFixture.Eventually and don't assert right away. Even after that flag is set, the table may not be filled yet. So I also poll: call Temperature.RefreshData, take the table with BindingSourceRefLock, select the rows where Data1 > 30, and release the lock before comparing. Filtering on Data1 > 30 leaves out ordinary readings. The test then pins down that exactly 31.0, 32.0 and 33.0 come back, in that order. This probably depends on the fixture seeding those values for that hour. That still needs a look when I wire up the seed data.